The trip delivery controller does not build. When a driver records a returned cylinder, the controller counts it back onto the truck. It does this in three places, and in each it calls a load lookup and a return-insert helper that the controller itself does not have. The file also names `Product` ambiguously and imports namespaces it does not need. As a result, trip deliveries, including the new processing screen that depends on this controller, cannot be compiled or tested. The wanted outcome is that the controller builds and returns still add stock to the truck load as before.

In three places, a return is recorded the same way. The code adds the ICC barcode to the delivery data, then calls `CheckMaterialExistsInLoadItem` with the upper-cased material number. If the count is above zero, it calls `UpdateLoadItem(material, 1, 1, false)`; otherwise it calls `InsertLoadItemOnReturn(material, 1)`. One place uses `materialNumber` from the barcode path. The other two use `objData.SelectedIccMaterial`, and each returns a `FinishWithResult` controller result. The existence check and the insert are called as if they were members of the controller, but the controller does not define them, so the file fails to compile.

These two operations are plain reads and writes against the truck load table. The natural home for them is the data access layer the controller already holds as `dataAccessManager`. The new partial part of the controller already calls `dataAccessManager.GetDeliveryItemPlannedIdByMaterialID`, so routing these two calls the same way fits. I could instead add thin private wrappers on the controller with the old names, but they would only forward calls. I would rather the call sites say plainly where the work happens. I still need to confirm that `dataAccessManager` exposes both methods with these signatures: a string giving back an int count, and a string with an int quantity. If it does not, they must be added there rather than here. `UpdateLoadItem` stays unqualified because it is probably a controller method doing more than a single write. I leave it alone and check that it resolves.

The second problem is the type name `Product`. The new partial file and the add-material fragment both alias `Product` to `Business.DataObjects.Product`. This controller imports `Business.DataObjects` alongside `Model` and several other business namespaces. At least one of those probably carries its own `Product`, so an unqualified use is ambiguous. I add the same alias here so every part of the partial class means the same type.

While in the using block, I drop the namespaces the file does not use: planned delivery matching, orders, delivery master processing, resource handlers, exceptions, exchange, masterdata, the SAP ones, the JSON adapter, Zebra printing, reports, basic functions and delivery create. Some of these may no longer exist in the project, and any of them could contribute a second `Product` or a clashing name. Trimming them removes that risk and makes the real dependencies readable. I keep the ones the remaining code still needs, including the XML ones and `Globalization`. I also keep `Serilog`, `Database`, `DataAccess`, `Delivery` and `HardwareAbstraction`. If removing one breaks a reference elsewhere in this file, the compiler will say so and I put it back.

The behaviour of the return path must not change. The lookup still upper-cases the material, while the update and insert still receive the material as passed in, exactly as now. The quantities stay at 1, and the result codes and data objects returned to the screen are the same. All three call sites get identical treatment so they cannot drift apart.

A test should pin down the branch for each of the three return paths. When the load already has a line for the material, the existing line is updated and no new one is inserted. When it has none, exactly one return line with quantity 1 is inserted. A build of the whole solution must also confirm that `Product` resolves to the data-objects type in every part of the controller.